When a stored date is "65535" or the "DDMMYYYY" placeholder, the date picker is shown blank. Writing it back does not reliably write the no-date placeholder, because the check on Text does not dependably detect the blank state. Writing a blank picker should always store "DDMMYYYY" again.

ShowData marks a missing date by setting Format to DateTimePickerFormat.Custom with a single-space CustomFormat and clearing Text. WriteData then decides whether to write the "DDMMYYYY" placeholder by checking whether this.Text is "". The trouble is that a DateTimePicker's Text is probably tied to its Value and format rather than being a free string. An empty Text is not something I can count on once the control has been shown or touched. If that check misses, a real formatted date gets written over a slot that should have stayed empty.

The blanked state is defined by the Custom format with a single-space CustomFormat, which ShowData sets explicitly. So WriteData should test that pair instead of Text. When the user picks a date, the format probably gets switched away from the blank custom format elsewhere, which still needs a look. I'll update the comments in both methods to match. A test should load "65535" and "DDMMYYYY", write back, and expect the placeholder each time. It should also confirm that a real date still goes down the normal write path.